In the export writers, several call sites carry casts that do nothing or work against the types involved. Examples are an explicit (Lsn) on a value being formatted and (object) casts on LSN arguments. These hide which formatter overload gets chosen and add noise. Remove the redundant casts so the code reads cleanly and behaves the same.

In this file, the INSERT_OPERATION_FORMAT line formats the LSN with m_formatter.FormatToRaw((Lsn)operation.Lsn). The cast is probably redundant because operation.Lsn is likely already an Lsn, though I still need to confirm its declared type. The sibling exporters have the same kind of clutter. They box the LSN with (object) before formatting. They also cast an operation to InsertDeleteRowOperation just to read RowCount or enumerate its rows, cast null to Row, and cast values to int where they probably already are int. I want all of these to pass the value directly.

The (object) casts need care. Dropping one can move overload resolution from FormatToRaw(object) to a more specific overload. If one exists, the LSN text in the generated SQL could change. Before removing them I'll check FormatToRaw's overloads and how Lsn converts to a string. A test should compare the generated script for a known operation before and after, so that the LSN literal and the zero-row path stay identical.